Converting a region to polylines goes wrong whenever the region does not lie flat in the world XY plane. Each loop keeps only the X and Y of its corners and then sits at one elevation, so a tilted region, such as the outline of a tilted 3D face converted to Extruded, comes out squashed onto a horizontal plane, with the wrong shape and in the wrong place. The polylines should lie in the region's own plane, with every vertex where the region's edges actually meet in 3D. Flat regions should keep converting as they do today.

Right now ToPolylines explodes the region into its edge curves and chains them end to end into closed polylines. Each vertex is built by taking the edge point's X and Y as a Point2d, and afterwards the elevation is set to the Z of the first point. That only works when the region lies in the world XY plane, or in a plane parallel to it. For any tilted region the Z values along the loop differ, and dropping them projects the loop straight down. The polyline also keeps its default normal, so the bulges are read in the wrong plane as well.

A polyline's vertices are 2D coordinates in the plane set by its Normal and Elevation. So the real fix is to build a plane through the origin with the region's normal, convert every point into that plane's 2D system with Convert2d, set the polyline's Normal to that normal, and set the Elevation to the signed distance of the plane from the origin along the normal. I can get that distance from the dot product of the start point's vector with the normal. Since the region is planar, any vertex gives the same value. I keep the plane at the origin so that Convert2d and the polyline's own coordinate system agree. Both should derive their in-plane axes from the normal alone, though I should check that the arbitrary-axis choice really matches between Plane and Polyline. Another option would be to transform a world-plane polyline with a matrix, but converting point by point keeps the loop-chaining logic as it is.

The bulges come from EdgeBulge, and how it picks the sign of an arc needs a look. If it compares the arc's normal with world Z rather than with the region's normal, arcs on a tilted region or one with a flipped normal could end up curving the wrong way. The tolerance-based chaining still compares 3D points, so it is unaffected. The fallback that appends the end point of an unclosed chain needs the same conversion. For a flat region with normal +Z, the new path should give the same X and Y and an elevation equal to Z, so existing results stay the same. Layer and colour are still copied from the region.

The test should convert a tilted face through ObjCnvTyp to Extruded and read each vertex back with GetPoint3dAt. It should assert that every 3D corner of the face appears among those vertices within a small tolerance. The existing flat-face case, with its closed polyline of length 14, should keep passing in the same test.